In the document attach dialog, the attachments grid doesn't yet have a column for a file's own attachments, so users can't see at a glance whether an attached file carries attachments of its own. The grid should name this column and fill it, showing a "no attachments" text for files that have none.

In the existing UI test I click m_buttonAttach, select "spec.txt" in the attachments grid, detach it and press OK. Nothing checks what m_gridAttachments shows for each row. The file version provider, which supplies the grid's columns and values, has no column for a file's own attachments. That is the gap. I want the provider to name this column from the "propertyAttachmentsName" resource and fill it. When a file has no attachments, the cell gets the "gridNoAttachmentsToolTip" text. Putting this in the provider keeps the grid generic, so I don't need to special-case the column in the form. I still need to check how the provider exposes column headers and cell values.

For the test, I'll assert right after the attach click, before anything is detached. Every row in m_gridAttachments should have exactly one cell whose OwningColumn.HeaderText equals the localized column name. That cell's FormattedValue should equal the no-attachments text, because neither attached file has attachments of its own. Using Single also pins down that the column appears only once. Matching on resource strings rather than literals keeps the test working across localizations.